When goods are loaded, the supplier saved with them can differ from the one the supplier box shows, for example when the user types a name rather than picking it. The supplier written to Merce should match the name visible in the box.

Today merce() takes the supplier ID from FornitoriID by ComboBox2.SelectedIndex, and passes -1 when the index is negative. SelectedIndex tracks the last pick from the list. If the user then types or edits the text, the index can go stale or drop to -1. Then ScriviMerce gets a supplier that does not match what is on screen, or no supplier at all. I want the visible text to be the source of truth, so I look the text up in ComboBox2.Items with IndexOf. I use that position into FornitoriID, and still send -1 when there is no match. This probably relies on Items holding plain strings in the same order as FornitoriID, which needs a check where the box is filled.

Edge cases matter here. IndexOf is an exact match, so text with a different case or extra spaces will yield -1. If two suppliers share a name, the first one wins. The same merce() in zCaricoMerce needs the identical fix. A test should type an existing supplier name without selecting it and check that its ID reaches ScriviMerce. It should also check that an unknown name sends -1.